The path serializer's read and write methods use bare numbers (30000 to 30004) as record and field tags. A reader cannot tell what each number means without following the code, and the reader and writer could drift apart if one side is edited. The polyline, contour and item-reader code has the same kind of literal tags. I want these tags to have names that come from one shared place, so the format is self-describing and consistent across these classes. The bytes on disk must stay exactly the same, so existing files still load.

Today the path reader checks that the first int is 30000. If it is not, it rewinds with SetPosition and returns so another reader can try. If it is, it switches on tags 30001 (m_type as an int), 30002 (m_complete as a boolean) and 30003 (item count, then items). The writer builds the body in a separate MemoryStream. It writes 30001, 30002 and 30003 through SimpleData.writeSimpleData, then 30004 with an all-false bool array that read has no case for, then the int -30000. Finally it writes 30000 and a length of body + 4 + 8 into the outer stream. The same numbers are typed separately in the read path and the write path, which is the whole problem.

I'll refer to shared constants on IContConst_Fields: CONTPATH_TAG, CONTPATH_TAG_TYPE, CONTPATH_TAG_COMPLETE, CONTPATH_TAG_ITEM_COUNT and CONTPATH_TAG_BEG_FIRST. The polyline, contour and item-reader code will switch to the PLINE_*, CONTOUR_TAG and ARC_TAG names in the same way. A shared constants type fits better than private constants in each class because the item reader dispatches on other classes' tags (ARC_TAG, PLINE_TAG), so those values have to be visible across types. The values must be compile-time consts, because C# case labels need constant expressions. I'll check that each one equals the literal it replaces. Any mismatch silently breaks compatibility with existing data.

I'm leaving the negative end markers (-30000, and -20000 and -40000 elsewhere) as literals for now. That is a smaller scope, not a format change, but they still need a look later so they stay tied to the start tags. Tests should round-trip a path with several items, both complete and incomplete, and compare the written bytes against output captured before the change. They should also confirm that a stream not starting with the path tag is rewound to its original position.